Several UI tests each copy the program's status images into the test host's startup folder by hand, and some also create a DB_File folder there. The copies drift apart. Every test that runs a job under the test host should get the same setup from one place.

Under the test host, Application.StartupPath is the host's folder. A run reads its status images from there and writes its error log there. Today the Notes job test creates an Images folder under StartupPath and copies every file from AppDomain.CurrentDomain.BaseDirectory's Images into it. The summary test does the same. FilterAndRunTests' constructor also creates DB_File. Only that last copy prepares the error-log folder, so the other two rely on it having run first, or on nothing writing a log.

I'll move this into one static helper on the existing Ui test class and call it from all three places. It will always create DB_File too, because creating a folder that already exists is harmless. File.Copy with overwrite keeps repeated calls idempotent. The Notes test gets the DB_File folder it may lack today, so that test should still finish and record its run when it runs alone.